If the network coroutine is stopped or throws partway through a request, the connection stays open, networkActive stays true and the stored enumerator lingers, so every later ConnectingStart is refused. Also, destroying a duplicate instance clears the live singleton. Both must leave the manager usable.

The communication coroutine loops while _retryLoop holds, parking on _retryWait between attempts. Cleanup (DisConnect, clearing networkActive and _enumerator) only happens after the loop ends normally, one frame later. If the enumerator is disposed early, say via StopCoroutine or object teardown, or if a callback throws, that path never runs. The manager then looks busy forever, and new requests are probably rejected with 1504. I'm wrapping the loop in try/finally with a completed flag. The flag is set just before the finally, so the normal exit keeps its existing deferred cleanup and only abnormal exits clean up right away. Putting the cleanup straight into finally would clear networkActive in the same frame and break the rule, stated in the comment, that a ConnectingStart from a success_ callback is still rejected.

Separately, OnDestroy nulls _instance whenever it is non-null, so a destroyed duplicate wipes out the real singleton. Comparing against this fixes that. Tests should cover three things. Stopping the coroutine mid-request should let a new request start. A same-frame restart after success should still be rejected. Destroying a second instance should leave _instance intact.